The setup "checkUser" endpoint runs for any caller, even one without permission to create setups. It should require that permission, like other setup actions. Separately, saving a deployment file with password update enabled fails when the new file has no database section.

CheckUser currently goes straight into its logic. It only branches on whether the token is authorized for Operation.ModifyNotAllowed and never checks that the caller may create a setup. I want to assert Operation.CreateSetup on _authorizationTokenAccessor.Token at the top, so the endpoint is gated before anything else runs. A test should confirm that a token lacking CreateSetup is rejected and that one holding it reaches the existing flow.

In the deployment-file update path, when updatePassword is set and newDeploymentFile.Database?.Password is empty, the code writes to newDeploymentFile.Database.Password. The null-conditional in the check lets a null Database through, so that write throws. I plan to assign a new DatabaseSettings that carries the previous password from dsp instead. This avoids the null dereference, and dsp may itself be null, which leaves the password null. A test should pin down the null-Database case. I still need to check whether DatabaseSettings holds other values that this replacement would drop when Database exists but has an empty password.